The general field accessors in this data class answer to index values taken from unrelated enums. The function text is keyed on a family-name attachment attribute, the ignore flag on a manufacturing-quantity flag, the components on a quantity-array index, and the id arrays on element-id and structural-member indexes. Sibling data types answer to a shared set of general field indexes, so generic callers asking this type for function, ignore, sub data array, quantity id or host quantity id do not reliably get these values. This type should answer to the same shared indexes as the other types.

Today the getGeneralFieldValueExt overloads compare nIndex against values borrowed from BrxFieldsQdAttachAttributes and BrxFieldsDataMcAttachAttributes. For example, kDocumentBasedFamilyName is the trigger for filling sValue from the type's function parameter, and kUseMCQuantityFlag is the trigger for returning the ignore field. Those enums describe other concepts. A caller that addresses every data type through the shared GeneralFields indexes probably gets kFieldNotFound, or the wrong slot, whenever the numbers happen not to line up. Sibling types, such as the one that maps ignore, sub data array, quantity ids and area, and the ceiling subarea accessors, are moving to GeneralFields at the same time. This type has to follow, or it becomes the odd one out.

My fix is to swap each condition for the matching GeneralFields member and leave the bodies alone: kFunction for the string, kIgnore for the bool, kSubDataArray for the components array, and kQuantityId and kHostQuantityId for the two int arrays. The string path keeps its current behaviour. It clears sValue, fills it from the function parameter, and still lets the base call run afterwards. Unknown bool indexes still return kFieldNotFound without asking the base class. I am not adding a translation layer between the old and new index sets. Other callers may still pass the old attachment-attribute values, and they need a look so they switch too.

Further down, the element name is written into subcomponentData using BrxRampEdgeSubData.EFields.kName. The object is a subcomponent-with-material, so I am correcting that to BrxSubcomponentWithMaterialData.EFields.kName.

Tests should pin down four things. Each GeneralFields index returns its mapped field. The function index returns the function text, or an empty string when the type has none. The old indexes no longer match. The subcomponent name lands in its own kName slot.